Once the device-specific identification area is open in the online view, it shows the PV value it read at open but does not pick up later changes on the device. Its periodic refresh should follow the device. A group read issued by the DTM while the area is open should still bring the device's current PV into the DTM's own instance parameter, so that the area and the DTM do not get in each other's way.

The test for the identification node opens "ViewIdentAreaSpecific" and checks that the first read through the mirror fills PV and that labels switch with the language. Nothing checks what happens afterwards. The comment says the refresh runs every 5 s, and I expect it to track changes made with Online.Device.SetValue. What I suspect is that the area's reads and the DTM's own reads share the same DtmMirror, so one of them is either served a stale cached value or takes over the other's request. The fix probably belongs in how the area's refresh and the mirror's group reads share or separate their pending reads. It should not go in the view, because the DTM also has to stay correct on its own.

The test should pin down two things while the area stays open. First, a device change to 43.5 shows up as "43.500" in PV through the refresh alone. Second, a later change to 44.75 followed by DtmMirror.ReadGroup("{READ-3}", "3", False, Nothing) returns True and ends with the DTM instance parameter PV reading "44.75". Both checks poll with WaitFor for up to 20000 ms, which allows for several refresh cycles. The test name should change to describe this behaviour.